Two test classes each carry their own private copy of a helper that reads the newest entries of the main window's log list box. One copy is used for assertion messages and log checks in the plate-solving tests. The other, in the automation tests, is hard-wired to fifteen lines. The copies differ slightly in shape and will drift apart. The log reader should live once in the shared test-app support class, take the number of lines as an argument, and be used by every test that inspects the log. Each test's current assertions and line counts should stay as they are.

Today the plate-solving test class has a private static `lastLog(int n)`. It invokes onto the form's UI thread, pulls the `lsbLog` ListBox through `App.Field`, reverses the items, takes `n`, and joins them with newlines. The automation test class has its own `Log()`. It does the same read but always takes 15 and returns an object array joined outside the invoke. Both are reached through `App.Form` and `App.Field`, so the natural home for a single reader is the shared `App` helper class, which already has `Click`, `Field` and `WaitFor`.

I'll add `App.Log(int lines)` there. I'll follow the `lastLog` shape, doing the whole join inside `Form.Invoke` and returning a string, so the ListBox is only touched on the UI thread. I'll write the ListBox type as `System.Windows.Forms.ListBox` in full rather than assume that file has a `using` for it. I won't give it a default of 15. Naming the count at each call site keeps the plate-solve checks (30, 10, 20, 3, 5) and the automation checks (15) visible and unchanged. A default would hide that the two classes pick different windows.

Then I delete both private helpers and change every call site. In the plate-solve tests, each `lastLog(k)` becomes `App.Log(k)` with the same k. In the automation tests, each `Log()` becomes `App.Log(15)`. That includes the `WaitFor` lambda for the park-position message and the `StartsWith` checks, which need the newest line first, as before. The order is still reverse of insertion, so those prefix checks still mean "the latest line starts with". One edge case is a log with fewer entries than requested. `Take` just returns what is there, same as before. Another is calling the helper from a thread other than the UI thread, such as the slew test's own thread after it joins the slew worker. That still goes through `Form.Invoke`, so it works as it did.

No behaviour under test changes, so the pin is that the existing tests still pass with the same assertions. "Astrometry solved", "Slewing succeeded", "too few stars", and the warming and park messages should still be found within the same line counts. Separately, the hips2fits base URL in the mosaic builder is read once into a shared field instead of twice. That is a small unrelated tidy that goes along with this.